The user export and media import dialogs in the library program can run their operation, but the results cannot be printed. After exporting readers or importing media, staff want a printable list of what happened. For an import, that means which records came in and which were rejected as duplicates. This gives them a paper record of batch operations and lets them check the outcome. Tests should cover both printouts.

The test class DruckTests already drives forms through helpers like Leiter, Klick, Ui.Klick, Ui.Datei and Drucke, and checks printed page text. The export dialog fMbnExport is reached from the leader form's cmdExportB, and the import dialog fMbnImport from cmdImportM. Both can write or read a file but have no print action, so there is nothing to hand to Drucke. I'll give each dialog a print button, cmdDruck, that is enabled once the operation has run. It prints a list built from the records just processed, not a fresh database query, so the printout matches exactly what was exported or imported. The export list needs a heading, "Benutzerdaten exportieren", and numbered lines such as "1: Huber Anna".

The import list has to show both the accepted rows and the rejected ones. My test writes a tab-separated file with two media rows, numbers 5 and 7. Number 5 probably collides with an existing medium in the test data. I'll mark rejected rows with an asterisk before the number and print accepted ones as number plus title. The tests then pin down three things. Ui.Datei returns no error for a valid file. The export printout holds the heading and numbered names. The import printout matches "\* +5" for the duplicate and "7 Der Process" for the new entry.